Several test classes each keep their own private copies of the same helpers: the session container, the current level controller, the first path, and whether a popup is shown. These copies drift apart; one resolves the popup manager differently from another. I want the tests to share one set of these helpers, so there is one place to fix them and the test files stay short. I also want overlapping test cases trimmed.

This level test class declares static Session, Level, Path and Shown members. PlayTests and AnalyticsTests carry near-identical copies. Shown here goes through the class's own PopUps property, which is SingletonGameObject<PopUpManager>.Instance, while AnalyticsTests uses PopUpManager.Instance. The shared TestGame helper class is the natural home, since every test already drives the game through it. Once its members are public, each class can bring them in with a `using static Game.Tests.TestGame`, and the call sites stay unchanged. One catch is that a static Path property on TestGame shadows System.IO.Path inside that class. Its Fresh method therefore has to spell out System.IO.Path, and it needs Assets.Scripts.GameLogic for the types. This file no longer needs System.IO. The Lives and PopUps properties stay local because only this file uses them.

In the star-threshold theory I drop the 999, 1999 and 2000 cases. I keep 99→0, 100→1, 1000→2 and 9000→3. That still covers one score below the first threshold, the first and second thresholds, and a high score. After the edit, I should confirm the suite still compiles. No leftover local member should shadow or clash with the imported ones. The existing popup and level assertions should behave exactly as before.